The lazy getter that builds the text resource manager from the satellite assembly works, but it is hard to read. It juggles three AssemblyName variables that all refer to the same object. This makes the loading path confusing to review. The code should be clearer while loading exactly as it does now.

Right now the getter creates one AssemblyName through a temporary called assemblyName2. It aliases that object as satelliteName and sets CodeBase on satelliteName from the directory, the cultureInfo and the satellite DLL name. It then copies the reference into a third variable, assemblyName, and passes that to Assembly.Load. All three names point to the same instance, so the CodeBase set through satelliteName is what gets loaded. The extra variables add nothing and suggest, wrongly, that two different names are involved.

I'll collapse them into a single satelliteName, created once and passed directly to Assembly.Load. Behaviour stays the same. That covers the constructed code base, the base name "Jalvirio.Fdm.Automatic.Resources.Text." plus cultureInfo, and the null check that caches txtResManager. Nothing outside this getter depends on the local names. A test should confirm that the first access still returns a manager for the current culture's satellite and that later accesses return the same cached instance.